The settings handlers in the macro toolbar store fixed values by wrapping integer literals in Convert.ToString. This covers the clamp bounds for the width and height factors and the startup screen index. The wrapping adds nothing. Each call always yields the same short string, and it makes the clamp lines harder to read than they need to be. Tidy these assignments so the stored values read as what they are, plain strings such as "3", "10", "1" and "0". The behaviour must not change: same ranges, same saved values, same rebuild after saving.

The click handler for the toolbar dropdown steps the width factor and the height factor up or down by one. It does this by converting the stored string to a double, adding or subtracting one, and converting it back. It then clamps the result. FaktorBreite is held to 3..10 and FaktorHohe to 1..3, and each bound is written back as Convert.ToString of an integer literal. The four startup-screen items, TsdSchirm0 through TsdSchirm3, do the same with BildSchirmToOpen, storing Convert.ToString(0) through Convert.ToString(3). After each assignment the handler calls setTing.Save() and then either MakroKetteEin("TsmMakro") or GrosseStandard(null, null).

Converting an int literal to a string always gives the bare digits. Small non-negative integers carry no culture-specific formatting, so "3", "10", "1" and "0" are exactly what gets stored today. Writing the literals directly gives the same stored values and drops a call that reads as if something dynamic were happening. That matters most in the clamp lines, where the bound should be obvious at a glance.

I am deliberately leaving the arithmetic steps alone. Convert.ToDouble on the stored string, plus or minus one, then Convert.ToString, is a real parse-and-format round trip. Rewriting it, for example with int.Parse or by changing the property types, would change what happens for odd stored values such as a fractional or culture-formatted number. That is a behaviour question, not a tidy-up. The same goes for the comparisons, which keep using Convert.ToDouble. The ordering also stays as it is: save first, then rebuild. The existing comment gives the reason, which is that the factor stays stored even if MakroKetteEin throws.

I checked the edge cases against the clamps. Decreasing a width of 4 gives 3, which stays at 3, and decreasing 3 gives 2, which is raised to 3. A stored width above 11 drops by one and is then capped at 10. Height 1 minus one gives 0, which is raised to 1. None of this depends on whether the bound comes from a literal or from Convert.ToString, since both produce the identical string. The comparisons only ever see the parsed double.

The same pattern exists where the button layout reads the factors with Conversions.ToInteger. It clamps FaktorB and FaktorH and writes Convert.ToString of the bound back before saving, so those writes get the same literal treatment to keep the two places consistent. In that code the width computation also converts L and nL through Convert.ToDouble only to divide or multiply. A cast, or plain implicit numeric promotion, gives the same double arithmetic and the same Math.Round result. I also want to drop a stale ticket tag from the comment in SolidWorksSetNothing while I am tidying.

No new test is strictly needed, but a quick check should pin down the stored strings. Pressing TsdBreite+ at 10 should keep "10", and pressing TsdHohe- at 1 should keep "1". Each TsdSchirm item should store its own index string, "0" through "3". After reloading settings, the layout should compute the same button width as before, for example L = 600 and FaktorB = 4 giving 150 before the percentage cut.